The project does not compile. Chevron, like several other components, is declared as an ordinary class in more than one file, and each file also declares its own n3, Res0 and str3. The compiler rejects the duplicate definitions. Chevron should become one class spread across its files, with one row counter, one report table and one governing ratio shared by every check. That way all the checks append to the same report, and Res0 reflects the worst ratio across all of them.

Right now each of these files opens its own "public class Chevron : MonoBehaviour" and declares n3, Res0 and str3 again. C# will not merge non-partial classes, so this is a duplicate type and duplicate members. Even if it built, separate copies would defeat the point of n3 as a running row cursor that FormStr0 advances by ref. I am marking every Chevron part as partial and deleting the field declarations from this file. The fields still need to be declared exactly once in some part; I need to check where that lands. The same treatment applies to WrapPL, Diagonal, VBracing1, Commons and InputOutput. Another way would be to rename the classes per file, but then the checks would no longer share str3 and Res0, and the report would be split.

Merging the parts does not put method bodies in a shared scope. In the brace-1 and brace-2 weld checks, the single-angle branch declares sf0, sv, fv and s0 loose in the block. These names probably clash with locals of the same names elsewhere in the same method. I am wrapping each of those formula-building sections in its own braces so the locals stay local. This does not change what is computed or printed. A test should confirm that the build succeeds, that a weld check still prints the "Effective toal weld length" row with Lw = LDw1 + LDw3 (or LDw2 + LDw3), and that rows written from different files advance the same n3.